When I change the product on a line in the product grid, the goods-delivery and batch details of the product the line held before are not cleared. Details for the wrong product are dropped instead. A product code containing an apostrophe also breaks the clearing.

At present, once there are rows in dtblGdnAndBthDetails, the handler calls SPProduct.ProductViewByName on the current value of the row's productName cell. It then keeps only the detail rows whose prdCode differs from that product's code. In an edit handler that cell probably already holds the newly chosen product. So the filter most likely discards the new product's details and leaves the stale rows of the previous product in the table. The lookup also depends on the name resolving to a product, which costs an extra call.

I plan to filter on strPrdToClear. That should be the code of the product the line held before the edit. I still need to check where it is set: it must be captured before the cell value changes, and it must always be assigned on this path. Using a code directly avoids the name lookup entirely. Because the value goes into a DataTable.Select expression, I double any single quotes so a code with an apostrophe does not break the filter.

A test should edit a line from product A to product B. It should confirm that A's detail rows are gone and B's remain. It should also repeat this with a product code that contains an apostrophe.